The mobile print path no longer resolves its `Components.Core` message-box and action-box helpers cleanly as the project moves to the MaterialDesign helpers. It should build again and keep the same mobile behaviour: a PDF download plus a success message.

In the mobile-browser branch, the code builds `returnScript` from three pieces. It hides the action box, loads `~/Action/ActionRouter.ascx?__actionRouterAction=download` into the action box, and shows an info message. That message uses the `md_MessageBox_Title_Success` title, the `msg_MobilePrintPdfDocDownloaded` body and the `button_CLOSE` button. All three helpers are called through the partial name `Components.Core`. Elsewhere, call sites are being switched to the MaterialDesign `Core` helpers, either through a `using Dravobex.ASPNET.Controls.MaterialDesign.Components` directive or a bare `Core`. The partial name here probably no longer binds, or binds ambiguously, from inside `Dravobex.ContentCentral.WebUI.Action`.

I could add the same using directive as the other files. Instead, I'll write `ASPNET.Controls.MaterialDesign.Components.Core` at each call. That resolves through the enclosing `Dravobex` namespace and doesn't risk a bare `Core` clashing with other names in this file. The arguments stay exactly as they are, and the non-mobile else branch is left alone. A mobile user-agent request should still get a script that hides the action box, loads the download route, and shows the success message.